The AvdeccEntity accessor helpers no longer build. Several of them, such as the group name, firmware version and entity-locked getters, the redundancy flag setter and the audio cluster list setter, use field names that do not match the fields the class actually declares. The same mismatch appears in other partial files of the class. Each accessor needs to read or write the real field again, with exactly the same behaviour as before, so the project compiles.

Each of these static helpers takes the state refs (nextState, exitKind, resumeState) and an AvdeccEntity. It reads or writes one field and sets exitKind to 0. They currently use names like _groupName, _firmwareVersion, _entityLocked, _isRedundant and _audioClusters. Elsewhere in the class, StoreKw already writes entity.kw directly, so the fields are probably declared under short names such as ju, jt, ke, ka and kc, and the underscore names don't resolve. I could rename the fields to the descriptive names instead. But that means changing the declarations and every other partial file that already uses the short names, which is a much wider edit. Pointing each accessor at the existing field is the smaller fix.

The mapping has to come from each field's declared type and where it is used, not from the method names. The method names here are unreliable: GetLocked reads _isAdvertising, and SetCurrentSrpMsrpMacAddress assigns _currentConfigurationName. I still need to confirm each short field's declaration. The behaviour must stay the same. The redundancy and cluster setters write through Unsafe.AsRef, on what the redundancy comment describes as a readonly field, and the cluster list is stored by reference without a copy. Only the field target changes. The same rename is needed in the other partial files: kb for output audio clusters, kd, jx, kj and kk. A test should set each value through a setter, or prime the field, then call the matching getter. It should check that the value round-trips, that exitKind is 0, and that a cluster list mutated after assignment is visible through the entity.